Session properties are read and written everywhere through bare numeric slots (0, 1, 2, 3) holding bare numeric values. Which slot means what, and which number means which state, is hard to tell and easy to get wrong. Every read and write should say by name which property it touches and what value it stores, while keeping the same slot layout.

When the session is created here, the code fills slots 0, 1 and 2 of NetworkSessionProperties with 0, the current level and 1. A comment warns that find and match code reads these slots by index, so their order must not move. Elsewhere the same slots mean the network state, the level, the game mode, and in slot 3 the win state. Their values are also bare integers, and one screen even carries a stale comment about "max players to 4". I want a named enum for the slot indices and named enum values for what goes in them. That makes each call self-describing without changing what lands in each slot.

The enum values have to match the numbers used today. InitialLobby must be 0, Gameplay 1 and Loading 4. Survival must be 1, and Win and Lose must be 0 and 1. I still need to check the existing CurrentNetworkState and GameMode definitions to confirm this. If the numbering is off, clients and find code will read something different from what the host writes. Every other screen that touches session properties changes in the same way, including the host-side writes in the lobby, loading, gameplay, level-transition and end-game screens. Search and matchmaking filters that read these slots probably need the same treatment. A test should pin the integer value of each SessionProperty member and each stored enum value. It should also check that creating a session still writes 0, the level and 1 into slots 0 to 2.